After settings are saved to the lock, only the unit ID on the main screen gets updated. The lock-mode label and the rest of the settings panel still show the old values. Both should show what the lock actually holds after a successful save, so users don't see stale information.

Today the save path copies UnitID_edit.Text into MF_UnitID_edit when the save succeeds, and nothing else. The main-screen LockMode_main_lbl keeps whatever it showed before. That is wrong whenever the save changes the mode. Copying each field over by hand would miss whatever the lock itself normalises or rejects. So I'd rather call Cmd_GetLockSettings() after a successful save. The panel and the main screen then both refresh from the device, the same way they do on a normal read. The success message still shows after that call. I still need to check that Cmd_GetLockSettings works fine when called inside the save flow.

The tests should pin down the label after each save. In the save case that sets the open-access flag, LockMode_main_lbl should equal Parameters.parameters.OPENACCESSSTR. In the other case it should match item 1 of DC_Lock_combo's text. The test harness's ConfigFile path should also be built from Parameters.parameters.CONFIG_DIRECTORY and CONFIG_FILE_NAME, with separators normalised, so it points where the app actually writes.